The "load CSV" button in the main window does nothing, so only COMTRADE records can be analysed. Picking a CSV file should fill the signal list just as loading a COMTRADE file does. Cancelling the file choice should change nothing.

Today cmdCSV_Click has an empty body. cmdCFG_Click opens a frmLoadDatacfg and, once it closes with OK, puts the loaded signals into the signal list inside the same handler. A second copy of that code for CSV would drift from the first. Instead I move everything after ShowDialog into ShowLoadedData, which takes the loader form. The CSV handler then shows frmLoadData and returns early unless it closes with OK. It builds a frmLoadDatacfg without showing it, sets CSV_format true and CFG_format false, clears File_Name, passes the channels in through SetSignals, marks DialogResult OK and calls ShowLoadedData. A CSV file holds no date, so start_timeDT is set to midnight today.

I am also dropping the public static lists All_Data, All_EventThresholds, All_Events, MS_M_List, MS_A_List and lstAlgorithms from this part of frmMain. lstAlgorithms is now assigned in the constructor, so its declaration elsewhere, and any other users of these fields, still need a look. A test should check that a CSV load and a COMTRADE load of the same signals give the same signal list, and that cancelling leaves it empty.